The clearing-transaction account validation still uses the older, separate enumerations for account base type, account type and deposit status. Other business classes describe the same concepts through a different set of names. This leaves several names for one idea, and the clearing validation is out of step with the rest of the business layer. I want it to use the same consolidated enumeration names for base type, GL account type and closed deposit status. Every check must keep working exactly as it does now: the same accounts accepted, the same voucher types chosen, the same error messages.

The account validation in bClearingTransactions checks base type and account type at several points. The branch check is skipped for GL base type accounts. The KYC limit check runs only for current accounts. For the booking clearing options, current, deposit-loan, scheme, loan and GL accounts are accepted, and loans become LoanAdjustment while the others become TransferDebit, except under BookingClearing2, where a later check sets loans to TransferDebit as well. Currency payment orders require a GL base type that also has a GL account type. Service cash notes accept GL or base type 3. A deposit whose master status is closed is rejected with Msg0182. All of these comparisons go through ACCOUNTBASETYPE, AccountTypeEnum.GeneralLedger and DepositStatusEnum.Close.

The problem is naming, not logic. The project is moving onto one base type enumeration, BaseTypeEnum. Classes such as bChargeCalc, bDepositMaster and bFDInterest are being switched from their own local spellings (R_Deposits, AccountBaseType.FixedDeposit, BaseAccountType.Deposit) to the shared member names at the same time. As long as this class keeps referring to ACCOUNTBASETYPE, the project has parallel enumerations that can drift apart. So I am replacing each reference with the shared name: CurrentAc becomes CurrentAccount, DepositLoanAc becomes DepositLoan, SchemeAc becomes SchemeAccounts, Loans stays Loans, and GLAcc becomes GL_ACCONUT_TYPE. That last spelling is odd, but it is the member name I have to match. GeneralLedger becomes AccountTypeEnum.GL and Close becomes DepositStatusEnum.Closed.

I could keep the old enumeration as an alias, or cast to integers. Either way the duplication I am trying to remove would stay, and raw integers would hide meaning even further. A direct rename keeps every condition readable and ties it to the single definition. I am not touching the structure of the conditions. The Or chains, the And with mvarBranchCode > 0, and the parenthesised GL-and-GL-type test in the BookingClearing2 branch all stay as they are, so operator behaviour cannot shift.

The real risk is numeric values. The stored BaseType, AcType and deposit Status are integers, so each new member has to carry the same value as the old one. Otherwise an account quietly moves into a different branch: a loan gets TransferDebit instead of LoanAdjustment, or a closed deposit passes. I still need to check BaseTypeEnum for each member I use, especially GL_ACCONUT_TYPE against the old GLAcc value, and DepositStatusEnum.Closed against Close. The service cash note check also compares BaseType to the literal 3, which I am leaving alone. I should confirm that 3 is still the intended base type under the new enumeration and does not collide with the value now assigned to GL. The comment in the BookingClearing2 branch still says "AcType GeneralLedger". That wording is harmless, but it may be worth updating to match.

Other places in this class or its partial files probably reference ACCOUNTBASETYPE or the old member names too, and those need a search so the build does not break. The same goes for any callers outside the business layer. If the old enumeration ends up with no users at all, it can be retired separately once I have confirmed that nothing else depends on it.

Tests should pin behaviour per branch. For each booking clearing option, a current, deposit-loan, scheme and GL account should get TransferDebit, a loan should get LoanAdjustment except under BookingClearing2, where it ends as TransferDebit, and any other base type should add Msg0337. A currency payment order on a non-GL base type should add Msg0338, as should a GL base type with a non-GL account type. A service cash note should accept GL or base type 3. A closed deposit should return Msg0182. A non-GL account from another branch without cross-branch access should add Msg0336.